Sending a report by email sometimes reports failure and copies the report to the clipboard even though the mail client opened correctly. This happens when a mail app is already running and takes the link without a new process starting. The user then gets a needless clipboard fallback and a false failure result. Success should reflect whether the mail link was actually handed off without error.

Right now SendReportViaEmail decides success by whether emailProc is non-null after the Process.Start call with UseShellExecute = true. With shell execution, Start can return null when the link is handled by an already running process, such as a mail client that is already open. Nothing failed in that case, but the null result is treated like an exception: the clipboard fallback runs, or, with the fallback disabled, the method returns false. I'll track success with a separate flag, emailOpened. It is set right after the Start call returns, so it is true whenever no exception was thrown, whether or not a process object came back. Checking emailProc more carefully can't fix this, because null is simply not a failure signal here.

The fallback condition and the return value both switch to the flag. The doc comment and the inline comment need rewording so they no longer describe a started process. When asFallbackCopyToClipboard is false, the method now returns true for a null-process handoff. Tests should cover three cases. A thrown exception must still trigger the clipboard fallback. A null return from Start must not trigger it and must return true. With the fallback disabled, the method's return value must follow the flag.